Tests across the sites search a list page by spelling out the search box and button names by hand, for example "UsersSearchButton$_Button" with "UsersSearchArea". The same idiom is repeated in many places and drifts: some sites keep their own helpers, and Chrome tests type and click separately. Searching a table's list should be one shared, uniform step.

Today this test opens testing/Users/ShowUsersTablePage.aspx and calls Link with "UsersSearchButton$_Button" and Set("UsersSearchArea", tag). That encodes the naming rule by hand: the table name plus "SearchButton$_Button", and the table name plus "SearchArea". The same pattern appears in the Status, BugsSummary and buglog Users tests. Buglog also has its own Chrome UserList extension, and Velnelio has a Sites.Search helper that hardcodes the "velnelio/" prefix. I want a single Search(table, text) step on both Browser and Chrome, so every caller, including this one, becomes Search("Users", tag).

I am not going to widen Velnelio's helper. It takes a page and builds the URL itself, which ties it to one site, so I remove it along with buglog's UserList. The Chrome side probably has to wait after the click, the way the old Done() calls did, and it seems Done() is being folded into the steps elsewhere too. That still needs a look. The existing assertion that tag + "@test" appears in b.Text() after the search should keep holding once the search goes through the shared helper.